When a purchase-order request is deleted, the line item it pointed to gets its ordered units back, but it stays linked to the purchase-order line item. The parent's link column changes in memory but is never saved. After the delete, the saved line should show the restored quantity and no longer hold the old link.

NotifyParent looks up the parent's property named by m_sParentRole and reads it. Reading that getter lets the parent take in the new state, for example by refreshing its link key. But the fields on the parent's UnderlyingDataStore that change during the read are never marked dirty. The save then skips them, and the reloaded line keeps its old POLineItem link. I could mark the link column dirty by name, but NotifyParent is generic and does not know which column a given role touches. So I will snapshot the store's public instance fields, call the getter, compare each field with object.Equals, and call SetDirty on every field that changed. It is a little costly, but it is exact. It covers null values and boxed value types, and it leaves untouched fields alone.

The test for cancelling and deleting a request should go on to delete the request. It should then reload the LineItemSingle and check that QuantityOrdered is 0 and that POLineItem.PurchaseOrderLineItemKey is 1. The test data probably sets up that key, but I still need to confirm it.